Grid layouts saved to the database come back wrong or bloated. The saved layout blob carries extra trailing bytes beyond the real serialized layout, so the stored data is larger than it should be and may not restore cleanly. The byte value saved for a grid layout should be exactly the serialized layout content, whether inserting a new layout or updating an existing one.

Three places hand the layout MemoryStream to SqlParameter as a binary value: the @BINLayout parameter alongside @GridName, the @Layout update keyed by @GridLayoutID, and the @Layout insert that returns GridLayoutID through ExecuteScalar. All of them pass MS.GetBuffer(). GetBuffer returns the stream's whole internal array, including unused capacity past the stream's Length, so the database receives the layout followed by trailing zero bytes. That wastes space and probably confuses whatever deserializes the layout on load.

I'll switch each call to MS.ToArray(), which copies only the bytes up to Length. I could pair GetBuffer with a length on the parameter instead, but ToArray is simpler and the layout blobs are small enough that the extra copy doesn't matter. I'm fixing all three together so insert and update paths agree. A test should save a layout and check that the stored byte count equals the stream's Length, and that reading it back restores the grid. Rows already written with padding stay as they are. Whether the loader tolerates them still needs a look.